Source comments in the roster view model still cite internal tracker IDs (SIP-3286, SIP-1572). Those references mean nothing to readers who lack access to that tracker. The comments should explain the intent in plain words and drop the ticket numbers, so the code reads on its own.

Two comments in this view model point at tracker IDs instead of standing alone. The first is next to the assignment p.Status = rp.Status, where status is always taken from the roster so it stays valid in the reroute case. The second is at the top of DoRosterMagic, on the check that only moves forward when roster.Revision is null or greater than rosterRevision. Each comment already says why in words, so the ticket tag adds nothing a reader can use. I am removing only the tags and leaving the explanatory text as it is.

This is a comment-only edit. The status overwrite, the revision comparison and the other assignments stay the same, so there is no behaviour to test. The project may cite tickets elsewhere in the same style. Those spots probably deserve the same cleanup, and a search for the "SIP-" prefix should find them.